The check that a main window built with Spanish kept as the language shows its menus in Spanish lives among the resource tests. It belongs with the start-up test of language persistence. That test should also prove the restarted window actually reads in Spanish, so one test covers both.

The start-up test that keeps the chosen language saves Spanish. It then builds a restarted frmMain and asserts that the UI culture is "es" and that only the Español menu item carries the check mark. It never checks that the controls themselves were translated. The culture could be set too late, after the controls are built, and the test would still pass. A separate resource test covers that gap. It saves "es" through JalvirixConfig, builds frmMain, reads projectToolStripMenuItem by reflection and expects "Proyecto". It also repeats all the config.ini backup and culture-restore handling.

I add the "Proyecto" assertion to the restarted window in the start test, using its existing Get helper, and rename the test to say the next start reads in the language. I then delete the duplicate resource test. Once it is gone, that file's Globalization, IO, Text and Threading usings are unused and come out. The assertion pins down that culture is applied before the controls are built.